Saving additional cost JSON for a voucher matches existing rows on the voucher number alone. When the same vchrno exists in another division or fiscal year, the save overwrites that other record's JSON. A save should only update the row for the same voucher number, division and fiscal id.

The merge into AdditionalCost_json currently joins target to source only on vchrno. On a match it replaces jsonAdditionalCost and leaves division, PhiscalId and the stamp at their first saved values. Voucher numbers probably restart per division or fiscal year. If so, a save for division B reuses division A's row and overwrites its JSON, and division B never gets a row of its own. The fix is to widen the ON clause so division and PhiscalId must also match. The update body and the insert branch can stay as they are, and the summary comment needs to say the key is now all three columns.

Existing data may already hold rows that mixed divisions together. Those rows stay as they are, and later saves will insert new rows next to them. Readers of this table should be checked too: any lookup by vchrno alone probably also needs division and fiscal id. A unique index on the three columns, if there is one, also needs a look. A test should save the same vchrno under two divisions and check that there are two rows, each with its own JSON. Saving again under the same key should update only that row.